The colour toggle on the products tab is tied to the orders tab. The products tab shares the orders tab's on/off state, so turning the tint on from orders makes the next press on products clear the products grid to white instead of tinting it, and the reverse. Every other tab keeps its own state. The products tab should do the same: a press there should depend only on what was last done on that tab, and it should never change what the next press on the orders tab does.

MostrarCores checks which tab is selected and flips the tint on the grid in that tab. The GuiaPedidos branch drives fg and the GuiaProdutos branch drives fgProduto, and both branches read and write the same field, mostraCores. When the flag is true, the products branch sets the subtotal styles to white with black text and sets mostraCores to false. Otherwise it applies the six-level palette, ending with LemonChiffon, and sets mostraCores to true. A press on one tab therefore inverts the next press on the other. The comments already call this out as the exception: every other tab has its own flag.

The fix is to give the products branch its own flag, mostraCoresProdutos, which it alone reads and writes, and to leave mostraCores to fg. I also considered tying the products decision to the grid's current styles instead of a flag, but every other tab uses a per-tab boolean, and this keeps the pattern the same. The styles and palette stay as they are. I rewrite the comments that describe the shared flag so they describe separate flags.

mostraCoresProdutos needs a field declaration in the class. I still need to check where mostraCores is declared. The comments say a flag's starting value decides whether the first press tints or clears the grid, so the new field should start with the same value as mostraCores, which keeps the first press on products doing what it does now. A test should pin down that toggling on the orders tab, switching to products and pressing once applies the palette when the products grid started plain, and that pressing on products never changes what the next press on orders does.